Several methods in Hoot create objects or compute values that are never used. Examples are ResourceManager instances for "Hoot.Resources.Strings" that nothing reads, "now"/unixTime pairs that are never read, and temporary variables that are overwritten at once. These trigger compiler warnings and mislead readers. This dead code should go, with no change in behavior.

In setDBVersion and getPatchVersion, the code gets the assembly through typeof(Utilities).Assembly and builds a ResourceManager named rm. Neither method calls rm afterwards, since the strings it uses are literals or come from Properties.Settings. In the dbversion < 2 upgrade branch, lexCount is declared as 0 and then assigned tableValue(sql) straight away. I can declare it at that assignment instead. Similar leftovers exist elsewhere. In getHookSets, a HookSet is built and then replaced by the result of HookSet.findWord. Several database routines compute DateTime.Now and unixDate(now) but never read them. A startup routine builds a ResourceManager it never reads.

The simplest fix is to delete the unused locals rather than put them to use. Nothing reads them, and the ResourceManager constructor loads no resource strings, so removing it should not change behavior. Before deleting each variable I check that nothing further down the method reads it. After that I may find Reflection or Resources using directives that are no longer needed, which still needs a look. A test should confirm that the upgrade message and the patch version stay the same, and that getHookSets still skips words that findWord does not find.